Levels from packs other than the first do not play correctly. Whatever pack the player picks, the game loads the level as if it were pack 1, and only the 4x4 tile set is recognised, so 5x5, 6x6 and 7x7 levels come up wrong. Also, when slid tiles form a closed ring around the ball, working out the ball's path never finishes and the game hangs. Finally, an incoming game invite can vanish too early if an earlier invite's timeout is still pending. Players should get the chosen pack's level, a ring should be followed once, and invite banners should stay up for their full time.

When single-player starts, LoadLevel is called with a hard-coded 1 instead of m_levelsPack. Inside the loader, a tile prefab is only looked up when m_levelsPack equals 1, and then only in m_prefabs4x4, so other packs never find matching prefabs. I'll pass m_levelsPack through. In the loader I'll choose the prefab array from the levelsPack argument: 1 maps to m_prefabs4x4, 2 to m_prefabs5x5, 3 to m_prefabs6x6 and 4 to m_prefabs7x7. Anything else gives null and skips the lookup, which is no worse than today. The loop then stays as it is and just reads from the chosen array. Keying on the argument rather than the field keeps the function honest about what it was asked to load.

The hang is in the path walk. It keeps stepping to nextTile as long as one exists and the entries match. If the tiles form a ring, it comes back to the start and never stops. m_directionalSpheres probably holds the points already put on the path. So I'll only follow nextTile when none of nextTileInfo.m_directionalPoints is already in that collection. That ends the walk after one round, and the ball should then run off and fail. This costs more than adding a step cap, but a cap would pick an arbitrary limit.

For invites, each new invite schedules RemoveIncomingRequestDisplay, but an older pending call can fire first and hide the new banner early. I'll cancel any pending call before scheduling a new one, and also when the invite is cancelled. The same fix belongs in MultiPlayerConnectionController. Tests should check that a pack-3 level loads its own tile types, and that swiping tiles into a ring returns promptly and ends in the failed screen.